In the multiple payment screen, a cash register whose rate is recorded as 0 breaks the amounts. An account (Cari) or transfer (Virman) payment against such a register is saved as zero instead of the amount entered. A cash overpayment at that rate also produces zero change. Switching currencies recalculates the remaining amount without the commission already entered. Entering change mode when no rate-1 cash register exists leaves the screen with no currency to work with. Rate 0 should behave as rate 1 everywhere, as the remaining-amount rebuild already does, so that payments and change are recorded in full.

The currency-switch handler rebuilds the remaining amount in the base currency from the recorded payments. It already treats a Rate of 0 as 1 there, so it plainly accepts that 0 means "no conversion". Other paths multiply by PayCurrency.Rate directly. On the account and transfer buttons, money and RemainingTotal are both multiplied by the rate before the currency is reset to the rate-1 entry. With a rate-0 register, both become 0, and the customer posting is recorded as nothing. The cash overpayment branch has the same problem: it sets payQuery.Total to the difference times the raw rate, so the change to pay out is 0.

I will apply the same "0 counts as 1" guard at each of those multiplications. That keeps the convention used in the rebuild instead of inventing a second one. I am not normalising Rate at load time. The raw value comes from the query's cash list, and the rebuild already copes with it locally, so a local guard is the smaller and more consistent fix. The division by PayCurrency.Rate in the currency-switch handler also needs a look, because a rate-0 currency would divide by zero there.

Two related gaps sit in the same flow. The rebuild subtracts payments from payQuery.Total but ignores KomisyonTutarYazilan, which is probably the commission amount the user entered. Switching currency therefore understates what remains by that commission, so it has to be added back before the payments are subtracted. ParaUstuAktif picks the rate-1 cash entry with FirstOrDefault and can leave PayCurrency null, and later code reads PayCurrency.Rate. The account path already falls back to a new QCashSafe with Rate 1. I will use the same fallback in change mode so both paths behave alike. The comment that says PayCurrency may be null should be updated to match.

A test should open the payment screen with one cash register, Kasa in TL at Rate 0, a total of 100 and a customer. It should pay 100 through the Cari button and assert that exactly one payment comes back with a Total of 100. That pins down the account path, which is the most visible symptom. The change-amount and commission cases would be worth covering as well if the test helpers can drive a cash overpayment and a currency switch.